The SUData typed dataset carries every helper the dataset generator normally produces for fileInfo, EventLog and ManifestInfo, even though most of them are never called. Add/New/Remove row helpers, per-column null checks and setters, and EventLog and PrimaryDate accessors all sit there unused. That makes the file long and hard to review, and it hides which parts of the dataset the client really depends on. I want this file to expose only the members its callers use. Tables, columns, schema and loading behaviour must stay exactly as they are.

Right now the file holds the SUData tables and rows in the usual typed-dataset shape. fileInfo has RemovefileInfoRow. EventLog exposes EventTextColumn, EventWhenColumn, two AddEventLogRow overloads, NewEventLogRow and RemoveEventLogRow. ManifestInfo exposes PrimaryDateColumn, NewManifestInfoRow and RemoveManifestInfoRow. On the row side, fileInfoRow has Is/Set null pairs for size, hash, getFile, created and updated. EventLogRow has typed EventText and EventWhen properties plus their null helpers. ManifestInfoRow has a PrimaryDate property and Is/Set null helpers for ManifestID, ManifestName, PrimaryVersion, PrimaryDate and BaseFn. The header comment only says the tables match the UPData designer file. It says nothing about the surface having been cut down.

The need is clarity, not a fault. The client reads these tables in a narrow way. A helper that is never called still looks like part of the contract, so anyone touching the dataset has to assume it matters. Before deleting each member I will search the whole project for its name. That means RemoveEventLogRow, NewManifestInfoRow, PrimaryDate, IsBaseFnNull and the rest. A member goes only if nothing references it. IscreatedNull, IsupdatedNull and IsversionNull stay because they appear to be used. So do BaseFn, BaseFnColumn, Count, the row-changing events and the enumerator. I will also reword the header comment so a later reader knows the trimmed surface is deliberate and does not "restore" it.

One option is to rerun the generator from the schema. That would bring back every member I am removing, and this file is already hand-maintained next to SUData.vb, so regeneration is out. Marking the members Obsolete keeps the noise and only adds warnings. Making them Private leaves dead code behind. Plain deletion is the honest choice, and if a caller ever needs one of these back, its generated form is easy to rewrite.

The main edge case is that the table data must not change. Removing an accessor must not remove a column. The private fields such as columnEventText, columnEventWhen and columnPrimaryDate are probably still created in InitClass and bound in InitVars. ReadXml and the schema produced by GetTypedTableSchema rely on those columns, so I need to check that neither path goes through the public properties I am deleting. If the EventLog and PrimaryDate columns quietly vanished, incoming XML would load differently or get rejected. EventLogRow will end up with only its constructor. That is fine as long as nothing casts to it and then reads EventText or EventWhen. Code reaching those values through the untyped indexer would still work, but I should look for any such use so I understand it.

Outside this file, I need to check SUData.vb, which holds the dataset and the head of fileInfoDataTable. Any other partial class of SUData might also call a removed helper, such as a Remove or New row method during cleanup. A build error will point to any use I miss, but late-bound calls under Option Strict Off would only fail at runtime. So the text search across the project matters more than the compiler here.

For tests, the project has to build cleanly. Beyond that, a test should load a representative SUData XML document and check three things. The fileInfo, EventLog and ManifestInfo tables should have the same column names and types as before, including EventText, EventWhen and PrimaryDate. Row counts should match. The kept accessors, such as BaseFn and the created, updated and version null checks, should return the expected values. A comparison of the schema from GetTypedTableSchema before and after would confirm that the serialized shape has not shifted.